Many source files under the safety project's target system handling carry using directives for namespaces they no longer reference, such as the update and download process namespaces, the cross-reference namespace and the data exchange namespace. This clutters the files, hides the real dependencies between components and produces IDE warnings. The unneeded imports should be gone, and the code should compile and behave exactly as before.

This file imports several namespaces it does not use: a Dialogs namespace from the SafetyApplicationLanguage assembly, SafetyProjectDataExchanges, the SafetyPlcUpdateProcess and SafetyPlcDownloadProcess namespaces, SafetyTransformationProcess and ManagedIec.CrossReference. They are probably left over from code that has since moved elsewhere. They do nothing at runtime, but they suggest coupling between this file and the update, download and transformation pipelines that does not exist. I'm cleaning up the same kind of stale imports across the target system handling files. I'll only drop directives, not rearrange the ones that remain, so the change stays a pure cleanup.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. Such a use would not be obvious from reading the file. So I rely on the compiler rather than on inspection. If a build of the whole solution succeeds with no new unresolved-name errors, the removal is sound. I should also check that removing a namespace doesn't change which overload or extension method gets chosen when two namespaces offer the same one. No new tests are needed, because behaviour does not change. A clean build and the existing test suite are the check.